The black/red risk tests check one hand-made collect scenario with fixed credit figures, while the 200-round stress test only checks that the card deck never throws. Nobody checks how each of those many rounds ends. I want the suite to confirm that every risk round returns to the slot game, leaves nothing on the winning meter, and books exactly the right credits. The single fixed-number collect test should go.

Right now CollectFromBlackRed_BooksTheWin sets up a win, picks black/red, adds a coin, risks red once, collects, and expects 9995 + 1580 credits. That pins one path to exact numbers and tests less than a general check would. The 200-round loop calls PlayBlackRedRisk (10) and presses RISK_RED while the state is PLAYING_BLACKREDRISK. It asserts nothing about how a round ends. I'll drop the fixed-number test and strengthen the loop instead, so every round becomes a check on the end-of-round bookkeeping.

Inside the loop I keep the last result of Press by casting it to BlackRedResult. After the round I assert that the state is PLAYING_SLOTGAME and creditMeter.Winning is 0. Credits must be 0 when blackRedState is LOSS and winSum otherwise, which matches the PlayBlackRedRisk peak test's claim that the peak is left in credits. The result starts as null, so this relies on PlayBlackRedRisk always entering PLAYING_BLACKREDRISK and letting at least one press happen. If it didn't, the assertion would fail with a null dereference rather than a clear message. Exact credit equality per round probably assumes PlayBlackRedRisk sets up credits fresh each round. I should confirm that before relying on it.